When a saved settings profile is loaded, the suffix start number comes back wrong if it is larger than a byte can hold. For example, a start of 300 reloads as 44. Loading a profile should restore the start number exactly as it was saved, so numbering resumes where the user expects.

While loading the profile, mlStartNum is read through ProfileString.GetPrivateParam with mlStartNum as the default, and the result is then cast to (byte). The neighbouring fields mnSuffixDigits, mnSuffixType and mnNotExif get the same cast, and for them it fits because they are byte-sized. The "ml" prefix suggests mlStartNum is a wider integer, probably a long. The (byte) cast is the cause: any start number above 255 wraps modulo 256 on load, so 300 becomes 44, and 256 becomes 0.

The fix is to drop the cast and assign the result directly. I should still check that GetPrivateParam has an overload matching mlStartNum's type. That way the value is parsed at full width rather than through an int overload that could narrow or fail to compile. The save path probably writes the full value already, but that needs a look too.

A test should save a profile with StartNum of 1000, reload it, and confirm the value is 1000. It should also check that 255 and 256 both survive the round trip unchanged.